The web document's wait-for-load logic relies on the unqualified name `DateTime`. Inside the `Ranorex` namespace that name probably no longer resolves to `System.DateTime`. The start time, the one-second recheck window and the timeout check must keep using the real system clock so that waiting behaves as before.

The method scales `timeout` by `Configuration.Current.Adapter.TimeoutFactor` and records `startTime` from `DateTime.Now`. While `State` reports "complete" or "interactive" and no more than 1000 ms have passed since the start, it rechecks every 10 ms. After that it returns if the element is invalid, and throws a `RanorexException` once `DateTime.Now - startTime` exceeds `timeout`. The code sits inside `namespace Ranorex`, and C# looks up names in the enclosing namespace before it applies file-level using directives. So a type called `DateTime` in `Ranorex`, or another name that shadows it, would probably take precedence over the system type and break this code.

A file-top alias would not help, because it is still consulted after the namespace's own members. I fully qualify the name as `System.DateTime` in all three places. That is explicit, and the timing semantics stay exactly as they are. Other files that use `DateTime` inside `Ranorex` namespaces probably need the same check. A test should confirm two things: the method returns once the document reports invalid, and it throws "Timeout elapsed while waiting for webdocument to be loaded." after the scaled timeout.